The edit forms gate their save buttons (保存, 保存并新增, 保存并关闭) on an inconsistent mix of permission values. Some forms use Edit for editing, one uses Normal, and some use Authorized or Adding for new records. The permission names are being unified to Add and Modify. This form should require the modify permission whenever it saves an existing record, so authorization behaves the same as on the other edit forms.

This form sets the three save buttons to FunctionPermission.Edit in two places. One is the open-mode branch of the button setup. The other is right after a successful add, where IsOpenMode flips to true so that a second Save calls CargoNameModify rather than inserting a duplicate. Across the project the permission enum vocabulary is moving to Add and Modify. Sibling forms replace Edit, Normal, Adding and Authorized with those two. So here Edit becomes Modify in both spots, and the add-mode branch needs a look to confirm it is already on Add.

Both spots have to change together. If only one did, a record saved for the first time would be gated differently from the same record opened later. I'm not adding an UpdateAuthorization call next to the post-save switch. Some sibling forms call it there, but whether this form refreshes authorization elsewhere still needs checking before I touch it. A test should open the form in edit mode, and also save a new record, and then assert that all three buttons require Modify. It should check that a user holding only the add permission cannot save after the mode switch.